Several data-access methods in Miratix.Core open a SQLite data reader and never close it. The readers for the broker, type and strategy lookups, and the "latest" and list queries, are left for the garbage collector to finalize. Open readers can keep statements alive and hold the database busy, which can make later writes or connection disposal fail or stall. Every reader should be closed as soon as the method that opened it returns, including the early exits after the first row. Query results must not change.

Right now each query method creates a command inside a using block, binds its positional parameters, and calls command.ExecuteReader(). It then loops over r.Read() and converts rows with FromReaderBroker, FromReaderType or FromReaderStrategy. The single-row lookups leave the loop after the first row. The list query reads every row. In none of these methods is the reader disposed. The command and connection are probably disposed by their own using blocks, but disposing them does not reliably clean up a reader that is still open. Leaving the loop early makes this worse, because the reader stops partway through its results.

The smallest fix is to put a using declaration on each reader variable. The reader then lives until the end of the enclosing block and is disposed on every exit: the normal end of the loop, the early break, or an exception thrown inside a FromReader helper. I could wrap each loop in a using block, but that adds nesting for no benefit. A using declaration keeps the code flat and needs no other edits, so row conversion, query text and parameter order all stay as they are. The same missing disposal also exists in the money, monthly, yearly, notepad and stocklist helpers in other files, and I will fix those the same way, also binding the stocklist parameters as strings instead of Int32.

A test should cover a lookup by id that returns one row, followed by a write on the same database. The write should succeed, which shows no reader is still holding the database. It should also check that the list query still returns all rows, in ascending Date order.